When a voiceguide status reply arrives with extra text after its closing tag, for example the start of the next reply, the form drops it and backs off the poll interval. After that, status polling never resumes, so the line list stays frozen until the user intervenes. Polling should carry on at the slower interval after such a reply, unless refresh is set to "Disabled", and the next clean reply should update the list and restore the normal speed. The overflow handling should also touch the timer only from the UI thread.

UiUpdate_OnRxVoiceguideMsg checks whether the last 16 characters of strRx are "</voiceguideMsg>" right after creating its XmlDocument, before the thread check. On a mismatch it sets timerStatusPoll.Interval to DROP_BACK_SPEED_ON_TRX_ERROR and exits. The isMainThread check and the Me.Invoke re-dispatch sit later, inside the Try block. So the tail check and the change to the timer's interval run on whatever thread delivered the reply, which is probably the receive thread. The overflow path also never starts the timer again. The poll cycle probably stops the timer while a request is outstanding, so after an overflow nothing restarts it and polling stops.

I'll move the thread check to the top of the method, ahead of the overflow check. Then every timer change, in both the overflow and clean paths, happens on the GUI thread. The check also drops out of the Try block, so the method has one dispatch point. On overflow I'll keep dropping the whole reply, since it can't be trusted, but restart timerStatusPoll when cmbRefreshInterval is not "Disabled". That matches the condition the refresh setting implies. It respects a user who has turned polling off and keeps the back-off interval in force. The existing clean path already resets the interval, so recovery needs no new code.

A test should connect to a stub server that returns a clean reply, then an overflowed one. It should pin down that the interval reaches the back-off value, that the timer is still enabled, and that the list keeps its old text. A later clean reply should update the row and bring the interval back to the normal rate.